Across the Unity scripts, bool conditions are compared against throwaway local variables that always hold true, named tr, yes, flag or True. This makes simple checks harder to read and review. The goal is plain boolean comparisons, with game behaviour left exactly as it is.

In Energia.Update a local Boolean tr is set to true and used only in two conditions: the check of cas2 on BarraStress, and the check of INICIO.LinON on Barra. Since tr never changes, each comparison is just a test of the field itself. The same pattern appears under other names in Danger, ToqueSkin, toque and ActivaPerroOn. In toque there is also a using directive for the Boo.Lang namespace, which the bool local does not need. I inline the literal true and drop the locals. Reducing to bare `if (cas2)` would read more cleanly, but keeping the explicit comparison keeps this a mechanical, easy-to-audit substitution that does not touch the negated forms (the != checks in toque).

The Energia edits are local to Update, and nothing else in that method refers to tr. The other scripts still need a look to confirm every use is replaced before each local is deleted. With Boo.Lang gone, toque has to compile without it, so I should check that no type from it is still used. Nothing observable changes. A smoke test should confirm that cas2 still triggers restaStress exactly once and that is2 still advances only while LinON is on.